On the sale consignment form, the Search and Clear buttons do nothing, and the result grid's columns are not bound to any data. A user who enters a customer number range, a sale bill number range, a sale bill assessment date range, an outstock bill number range or an outstock assessment date range gets no list. Search should list every sale bill that meets all the filled-in criteria, with its customer and outstock details, in the grid's existing columns. Sale bills that have not been shipped should still appear. Clear should reset every criterion so that nothing filters the list.

Today the form declares btnSearch, btnClear and the grid ikExtendGrid1, but no handler runs a query. The grid's table style and its text box columns have empty mapping names, so even a filled DataTable would show nothing useful. The headers already describe the wanted data: customer number and short name, need-return flag, settle mode, sale bill number, assessment date and consign state, then the outstock bill number, its assessment date, express number, consign remark and express-checked flag.

In btnSearch_Click I plan to build one SELECT over SaleBill joined to Customer, with a LEFT JOIN to OutBill on o.SaleBillNo = s.BillNo. The left join keeps sale bills that have no outstock bill, and their outstock columns come back as DBNull. I will alias every column with a quoted name such as "CustomerNo" or "SaleBillNo". PostgreSQL folds unquoted aliases to lower case, and the aliases have to match the column MappingNames exactly. The table style also has to get the mapping name "SaleConsignment" and each column its alias. I will create the DataTable with dataGridTableStyle1.MappingName as its name so the grid picks up that style. Both assessment dates go through to_char with 'YYYY-MM-DD', so the grid shows plain dates and not timestamps.

I will start the statement with "WHERE 1 = 1" so that a small AddCondition helper can append " AND <condition> @pN" for each criterion that is set, and I will add a matching Npgsql parameter. The parameter name comes from command.Parameters.Count, read before the parameter is added, so the numbering lines up. Gluing the text box contents into the SQL would be easier to write. I prefer parameters because values pass through untouched whatever they contain, and the date parameters stay typed as dates. I also prefer this to loading everything and filtering a DataView on the client, which would pull whole tables for a narrow range.

A text criterion counts only when its box is not empty, and a date criterion only when the picker is ticked. Each bound is inclusive, using >= and <=, and either end may be left open. For dates I pass Value.Date, so a picker carrying a time of day still filters by its date. A condition on an o.* column drops sale bills that have no outstock bill, which fits a filter on outstock data. One thing still needs a look: if a sale bill can have several outstock bills, it will appear once for each of them. The result is ordered by s.BillNo. The connection comes from the "BizPeri" connection string. The connection, the command and the adapter fill all sit in a using block. btnClear_Click empties the six text boxes and unticks the four pickers. The Click wiring of both buttons to these handlers still needs a check in the designer code.

A test should seed known customers, sale bills and outstock bills under a distinct prefix, such as ZT. It should then pin down several things. Empty criteria should return as many rows as SaleBill holds. The table name should match the style's MappingName, and its column names should follow the style's columns in order. Each text range should narrow the list correctly from either end alone. An unshipped sale bill should appear with a DBNull OutBillNo. A ticked date bound with a time of day should still include that day, and an unticked picker should be ignored. After Clear, Search should bring back the full list.